The methods that build the support-needs text for a target agreement are hard to read. Their queries and the string-joining step are buried under explicit delegate and expression-tree casts, a redundant bool cast on the subquery result, and similar noise that the compiler does not need. I want this code, and the same pattern elsewhere in the project, written as plain, idiomatic LINQ so it can be reviewed and maintained. The results must not change at all: the same rows filtered, the same SQL generated, and the same joined text returned.

Both methods open a data context named "ConfigureAndBuildAufgaben". They load ZielvereinbarungenFoerderbedarf rows without tracking, keeping those with Inhaltstyp 2 and a ZielvereinbarungID equal to this.ID. A row is dropped when the same agreement has a ZielvereinbarungenInhalte entry that is not deleted, has a non-null Wert that is not blank after trimming, and has Art 16 in the first method or Art 12 in GetBedarf_2. The Inhalt values are collected into an array and folded into a StringBuilder, which appends only strings that are not null or whitespace, and the result is returned as a string. The logic is fine. The problem is the casts around it.

Each Where lambda is wrapped in an explicit Expression<Func<…, bool>> cast, the Any() result is cast to bool, and the Aggregate accumulator and result lambdas are cast to Func<StringBuilder, string, StringBuilder> and Func<StringBuilder, string>. All of this is redundant. ZielvereinbarungenFoerderbedarf is a queryable set, so overload resolution already picks Queryable.Where and turns the lambda into an expression tree. Any() already returns bool. For Aggregate, the compiler infers the type arguments from the string array and the StringBuilder seed.

I'll drop only those casts and leave the rest of each expression as it is. The (int) casts on ZielvereinbarungID and Art, the (bool)(bool?) wrapper on the Geloescht test, the null-forgiving operators and the extra parentheses around the Aggregate lambda are odd but harmless. Rewriting them would change the expression tree the provider translates, which is more risk than this cleanup should take on. The comment about the correlated subquery needing the same context still holds, so it stays.

The subtle point is the inner Where on db.ZielvereinbarungenInhalte, which sits inside the outer expression tree. Today the explicit cast forces it to stay an expression. Without the cast, it still binds to Queryable.Where, because the set implements IQueryable<T> and that overload is the better match. So the provider should still see a correlated subquery and translate it to SQL instead of evaluating it on the client. The shape of the tree differs only slightly, if at all, and I'd like to confirm the generated SQL is unchanged. If System.Linq.Expressions is no longer used in this file, that import can probably go, but that needs a look.

The same cleanup applies in other places: casts to IEnumerable<T> before LINQ calls, Func casts on lambdas, a Brush cast on Brushes.Transparent, and an IDialogService cast on a return value. The risk there is different. Removing an IEnumerable<T> cast could switch a call from Enumerable to Queryable if the source is actually queryable. Sources like Listings.ReferenzNrArten, entity.Referenznummern and FileList need a look at their declared types to confirm the extension method that binds stays the same. db.Auftraege is queryable, so its lambda should keep binding as an expression there as well.

A test should pin the output of both methods for a fixed agreement ID. It should cover a Foerderbedarf row that is kept, one excluded by a matching Inhalte entry with Art 16 (or 12 for the second method), and entries that must not exclude it: one that is deleted, one with a null Wert, one with a whitespace-only Wert, and one with the other Art value. Blank Inhalt values should still be skipped in the joined text. It is also worth checking that the query still runs as one database query rather than falling back to client evaluation.